The repeater downstream-side sink tests (sink_1A_01, 1A_04, 1A_05, 1A_06, 1A_09 and the 3C‑II 01–05 items) are still placeholders in this file that throw NotImplementedException, so those test items can only crash instead of reporting pass or fail. They need real implementations so that transmitter and repeater DUT runs can complete and give verdicts.

Right now this partial of hdcp1xTE_core ends with a region of sink methods whose bodies only throw NotImplementedException. TE_CallSinkFunc dispatches SinkFunc_Indx values such as sink_1A_01 to sink_1A_09, and it calls sink_1A_01 with no arguments. Any index that lands on one of these methods throws before a result comes back. I am writing the real bodies in the sink-side file, next to sink_begin_test, run_sink_repeater and TE_CallSinkFunc. Because the class is partial, keeping the stubs here as well would give duplicate member definitions, so they have to go from this file. Leaving the stubs in and only filling them in would split the sink logic across two files.

The new definitions have to keep the same signatures, including the optional parameters of sink_1A_01 (check_timing, b3BTest, b3CTest) and the long parameter list of sink_3C_II_05_test. Other callers probably rely on those signatures, which I still need to check. A test should run each dispatched index and confirm it returns 0, Error_skip_test or a failure code rather than throwing. It should also confirm that an unknown index returns 1.